The report test locates a row by scanning every cell for a key prefix and matching value, then recovers the row number by slicing the cell address with a hard-coded offset or a string replace. This pattern is brittle: it breaks whenever a sheet name changes length, and it is repeated inline. The lookup should be clear, reusable, and independent of sheet-name length.

Right now the test finds the disabled user's row by taking the first entry in dicCells whose key starts with "U(1)!D" and whose value is "Carol White", then calling Substring(6) on the key. The 6 only works because "U(1)!D" is exactly six characters. The logon-hours loop does something similar but keeps the whole key and rewrites it with Replace("!A", "!B"). That relies on "!A" showing up only once in the address. So there are two idioms for one idea, and both depend on how cell keys happen to be spelled.

I'll route both lookups through a helper, RowsWith, that takes the cell dictionary, a sheet name, a column letter and a value, and returns the matching row numbers. Call sites then build the address they need, such as "U(1)!B" & row or "Users!B" & row. The helper probably lives elsewhere in the test project and still needs writing or checking. It should require the key to be exactly sheet, "!", column, then digits, so that a two-letter column like "AB" doesn't match column "A". Returning every match instead of just one leaves room for callers that expect several rows. Calling .First() keeps the current behaviour of failing when nothing matches, and the assertions on column B values stay the same.